In the block-selection dialog, pressing OK with a scale factor that does not parse shows an error and keeps the dialog open. By then, though, it has already written the block selection, the exclusive flag and the layer name into the shared objects, and it has zeroed the factor. Those changes reach the caller even if the user then cancels. A refused OK should leave the caller's block table and plot parameters exactly as they were. Values should be stored only once the input is accepted, so cancelling after a validation error changes nothing.

Today the OK handler does this: it clears every mark with m_clTblBlk.MarkNothing(), and if no list item is selected, it shows ERR_NoBlockSelected and returns. Otherwise it sets m_bSelected for each selected index, and copies ChkB_ShowExclusiv.Checked and the trimmed EDT_Layer text into m_clPlotParam. Only after all that does it validate the factor. Double.TryParse writes its out argument directly into m_clPlotParam.m_dFaktorZ, so a bad entry leaves 0 there. The dialog then stays open with focus on EDT_ScaleFactor. The field comment even admits it: changes reach the caller even when OK is refused part way. The table and the plot-parameter object are edited in place, so a later Cancel cannot undo any of this.

The cause is only ordering, plus the out parameter aimed at the live field. I'll parse into a local dFaktorZ first and apply the existing rule there, turning zero or negative into 1.0, so -2 still becomes 1.0. After the factor is accepted, I'll run MarkNothing, set the selection marks, and assign the exclusive flag, the layer and the factor together. I considered snapshotting the old values and restoring them on refusal. That means more code for the same result, and it would still need to copy every selection flag in the table. Validating first and then committing is simpler and has no path where state is left partly written. The empty-selection check returns before anything else is written, and it now comes first. Moving MarkNothing below it also means that check no longer clears the existing marks, so it is now a clean refusal as well.

Edge cases: input that parses but is non-positive is still accepted and stored as 1.0, not refused. Whitespace or locale handling in TryParse is unchanged, since I keep the same overload. Blank or whitespace-only layer text is stored as before, trimmed. The comment on m_clPlotParam has to change to say changes reach the caller once OK is accepted. The comment in the handler also has to describe the new order. Nothing else in the file needs touching.

A test should select some blocks, preset the table marks, the flag, the layer and the factor, and enter an unparsable factor. It should then press OK and confirm that the marks and all three parameters are unchanged and the dialog is still open. With no selection, it should confirm the existing marks survive. With a valid positive factor, it should confirm all fields are written and the dialog closes with DialogResult.OK. With -2, it should confirm 1.0 is stored.